The typed control lookups in ETCInput, for joystick, D-pad, touch pad and button, each cast the found control into a temporary local and then return that local. That adds noise across four nearly identical methods. The lookups should read more tightly, with the same behaviour, so the shared pattern is easier to scan and maintain.

Each lookup calls instance.controls.TryGetValue with ctrlName, writing into control. It then checks that control.GetType() equals the exact wanted type, such as typeof(ETCJoystick) or typeof(ETCButton). On a match it casts into a named local (joystick, dpad, touchPad, button) and returns it. Otherwise it returns null. The local serves no purpose, since it is assigned once and returned at once. I will return the cast expression directly in all four places. This is purely a readability cleanup.

I could fold the four methods into one generic helper, but that widens the change and alters the shape of the public API, so I'm keeping each method and only trimming the body. I'm deliberately leaving everything else alone. The exact-type check stays, so subclasses still won't match. The control variable written by TryGetValue stays as it is, and the null fallback is unchanged. Behaviour should be identical. The useful test checks that each getter returns the registered control for a matching name and type, and returns null for a missing name or a control of a different type.